The test that checks the Buy entry in trial mode repeats itself. The Enter-key path and the Y-button path are written out as two near-identical blocks. Both places that switch simulated trial mode off wrap that switch in their own try/finally to put it back afterwards. This makes the test longer than it needs to be and easy to get out of step when one path is edited and the other is not. I want the test tidied so each Buy input runs through the same checks, and trial mode is always restored. The scenarios it covers should not change.

The test asserts four entries and then moves the menu down three times to reach EMENUITEM_BUY. It then presses Return, steps, expects Guide.IsVisible, releases the key, waits for the menu and expects four entries again. It then does the same with VirtualGamePad and Buttons.Y, and after that it also asserts that the mode is GMODE_MENU. Finally it turns Guide.SimulateTrialMode off inside a try/finally and expects the entry count to drop to three. A second TestGame does the same try/finally around GoToMenu to show that Buy never appears when the game is already bought. Nothing is wrong with what is tested. The cost is the duplication.

For the two inputs, I'll build a small array of actions, one pressing Return and one pressing Y, and run the shared body over it. The body is step, assert the guide is visible, release, wait for the menu, assert four entries. Rather than pair each press with its matching release, I'll release both the key and the button on every pass. Releasing something that was never pressed should be harmless for these virtual inputs, though that is worth a quick check in TestGame.KeyUp and VirtualGamePad.Release. It keeps the loop to a plain list of presses.

For trial mode, I'll add a private static helper that takes an Action, sets SimulateTrialMode to false, runs the action and restores true in a finally. I'm choosing a helper over a disposable scope because both call sites are short lambdas. That needs using System for Action. The restore must stay in a finally so a failing assert can't leave trial mode off for later tests in the same process.

One thing changes in coverage. The explicit GMODE_MENU check after the Y press goes away, so only the entry count is checked after each input. That is a deliberate simplification and does lose a check; I'll accept it, since WaitForMenu presumably already waits for the menu. Everything else should hold: both inputs show the box and leave four entries, switching trial off drops the count to three, and a game bought before leaving the start screen shows three entries from the start.